This characteristic class for the file provider, and several sibling classes in the data-access and table-design code, refer to the runtime's collection and language types under the namespace `pritatix`. Those types are exposed as `java.util` and `java.lang`, which is also how this code's own signature attributes name them. The `toString` name signature also names `bali.lang.String`. As a result, the class does not line up with the library it runs on, and it cannot be built or interoperate cleanly. All of these references should point at the `java.util` and `java.lang` types, so the provider classes build and behave as before.

Right now `FileProviderCharacteristic` aliases `ArrayList`, `Iterator`, `List`, `Map` and `TreeMap` from `pritatix.util`. It derives from `pritatix.lang.Object` and calls `pritatix.lang.String.instancehelper_isEmpty` in both constructors to decide whether an empty text falls back to the name. Its `ToString` carries a `NameSig` whose descriptor returns `bali.lang.String`. Neither `pritatix` nor `bali` matches the namespace of the runtime library. The `Signature` attributes in neighbouring classes already describe these same types as `java/util/...` and `java/lang/...`. So the C# references and the declared metadata disagree, and the types probably do not resolve at all.

The fix is to point every one of these references at `java.util` and `java.lang`. In this file that covers the five using aliases, the `java.lang.Object` base class, the two `instancehelper_isEmpty` calls, and the return type in the `toString` descriptor, which becomes `java.lang.String`. I am keeping the descriptor's existing separator style and changing only the namespace it names.

I am not adding my own aliases or wrapper types that map `pritatix` onto the real library. That would keep a misleading name alive and spread indirection across many files. Because this file reaches the collections through using aliases, the body keeps using the short names `ArrayList`, `TreeMap` and the rest unchanged. Only the alias targets and the few fully qualified references need to move. The `TreeMap` keyed by presentation name keeps its sorted-by-name behaviour, since it is the same collection type under its correct name.

The same correction has to reach the other affected classes. `ProviderDtComponentList` derives from `AbstractList`, implements `Iterable`, and uses `List`, `ArrayList` and `Iterator` in its fields and setup. `TdOperationCollectionInternal` has a `using pritatix;` directive, a `TreeMap` and a `HashSet` in its fields, constructors and the static `accessOperations` accessor, and a base list of `Object`, `Collection` and `Iterable`. `INAComponentList` implements `Collection` and `List`. More files use the old namespace as well, so I will search the whole project for `pritatix` and `bali.lang`. I want no stray reference left that keeps one class tied to a namespace that isn't there. Any `NameSig` or similar descriptors elsewhere still need a look for the same wrong package name.

For verification, the main check is that the project builds with these types resolving to the runtime library. A small test on `FileProviderCharacteristic` should confirm that an empty text falls back to the name: "REGION" with text "" must report "REGION". It should also confirm that a non-empty text is kept. `ToString` must still produce its output and release its pooled builder. For the collection classes, a test should show that `TdOperationCollectionInternal` still iterates its groups in key order. It should also show that `ProviderDtComponentList` still writes positional edits through to its table once setup has finished.